Faster Transitions leaves two things at the game's own speed. The move and map slide at the start of a match are not sped up. Chain maps also come apart when the arriving map is knocked during its faster trip in. Rounds mode should be detected while it is armed as well as while it is active. Chains should settle back into place, and users need a SettleChains setting for that. Version 1.0.1 should carry this.

Today this file holds everything. The BepInEx Plugin class binds the Speed setting, default 1.5 and range 1 to 3, and patches the assembly. The Speed helper drops to 1 online and when SFQoL.Compat.Rounds is set, and otherwise clamps the setting again. CoroutinePatch sits next to them. The file is about to grow with a StartMatch patch and chain settling, so I am moving Plugin and Speed into their own place. This file keeps only the coroutine patching.

Speed.Current also needs a new Rounds check. It should read the StickRounds companion's RoundsMode.Armed and RoundsMode.Active, not the compat flag, because an armed match also has to run at normal speed. The clamp stays: a stored 7 reads as 3, and 0.5 reads as 1. Plugin should also bind SettleChains, default True, and report version 1.0.1.

The StartMatch patch has a trap. It divides movePlayerTime and mapAnimation.duration and duration2 by the speed, but the game probably calls StartMatch more than once. Dividing the live fields each time would compound. So I keep the game's first values and divide those by the speed current at each call. A new speed then takes effect without stacking on the old one.

Tests should pin the following. StartMatch twice at speed 2 gives the game's first values halved, and a later call at 2.5 divides by 2.5. Speed.Current is 1 online, when armed and when active. A plain round at 1 takes about 5.5 s, and at 2 about half that. Loading writes both settings to the config, patches all three coroutines, and logs their wait and rate counts.